The agenda form builds the paths of its files by gluing a backslash and a file name onto the program's startup folder. This covers the Access database 500empresas.mdb, the generated 500empresas.html report and the 500empresas.pdf made from it. If the startup folder already ends in a separator, or the program does not run from a plain Windows path, the path comes out wrong. The database then fails to load and the report cannot be opened. Paths should be built robustly so the form keeps working wherever it is started.

Today the load routine sets ruta to System.Windows.Forms.Application.StartupPath plus "\\500empresas.mdb". That value goes into the OleDb connection string for Microsoft.ACE.OLEDB.16.0. The XSL report section does the same kind of concatenation in three places: the browser's ProcessStartInfo, the HtmlToPdfConverter call that reads the HTML and writes the PDF, and the ProcessStartInfo that opens the PDF. Each one assumes StartupPath never ends in a separator and that a backslash is the right one. When either assumption fails, the result is a doubled or wrong separator.

I'll replace each concatenation with System.IO.Path.Combine(StartupPath, fileName). That handles a trailing separator and uses the platform's separator. It is also a small, local edit that leaves behaviour the same in the normal case. A shared helper or a field caching the folder would also work, but five call sites do not justify one. I'm keeping the fully qualified System.IO.Path because I'm not sure the file imports System.IO. The XmlPath and HtmlPath passed to transform.Transform are set elsewhere and probably use the same pattern, so they still need a look.

The new tests run the form from the test assembly's BaseDirectory. They expect lbSegunda to read "BD: " followed by the Path.Combine result for 500empresas.mdb. That pins down the exact string ruta must hold, so the database path has to match that form character for character. The tests also check the first record, navigation, both search buttons and clearing filters. Together these confirm the database loads from the combined path. Since Process.Start would launch external programs, the report path is probably best left untested.